The guild gifts menu code is hard to follow because its locals have generic names. In Init, the index of the next earlier list item to reuse is called num, the looked-up gift definition is gSGuildGifts, and the freshly created list item is gameObject with component. In CloseMenu, the remaining gift count is also called num. Readers have to trace each use to learn what a variable holds. I want these locals to have names that say what they mean, with the menu's behaviour left exactly as it is today. That includes reuse, stacking of giver-hidden gifts, instantiation and notifications.

Init walks BlitzHelper.currentUser.GuildGifts and builds the list. A local int starts at -1 and becomes 0 when m_Entrys already holds items. It then acts as a cursor over existing listItem_GuildGifts entries that can be reinitialised and reactivated. For each gift, the code looks up the definition with GSGuildGifts.ByNameId and skips the gift if the result is null. When show_giver is false, gifts sharing a giftId stack: the first records its slot in stackedEntries, and later ones call IncrementCounter on that entry. If no earlier entry is left to reuse, a new one is instantiated from m_GiftPrefab under m_Container. CloseMenu re-notifies when GuildGiftsCount is above zero.

The logic is already explained by comments, but the names work against them. The comments speak of "the index of the next earlier item to reuse", yet the variable is num. The same name num is used in CloseMenu for something unrelated, a count. The definition variable gSGuildGifts differs from its type name only by prefix and case. The instantiated object is named gameObject, which reads like the inherited MonoBehaviour property. That one needs care, because within the same method m_Entrys[...].gameObject really is the Unity property.

I'll rename num in Init to reuseIndex and update the comment that refers to it. gSGuildGifts becomes giftData, gameObject becomes entryObject, and component becomes entry. In CloseMenu, num becomes giftCount. I'm choosing a pure rename over restructuring, for example pulling the reuse-or-create branch into a helper or replacing the -1 sentinel. The request is about readability without any behavioural risk, and the comments already document the current control flow well enough. Restructuring would also make any regression harder to spot.

The edge cases are about keeping every comparison identical under the new names. The stacking slot expression must still choose reuseIndex only when m_Entrys.Count > reuseIndex and reuseIndex >= 0, and otherwise m_Entrys.Count. That condition has to be re-evaluated before the reuse branch increments the cursor. The -1 start must survive, so that an empty m_Entrys always takes the instantiate path. I also have to make sure that renaming the local gameObject to entryObject leaves m_Entrys[reuseIndex].gameObject.SetActive(true) pointing at the entry's own GameObject, as it does now. Renaming only the declared local and its direct uses achieves that.

Nothing outside this class should change, because these are all method locals. The field names m_Entrys, stackedEntries and activeObjects stay as they are, as does notification id 19. I'll still search the project for any tooling that depends on the method bodies, though that seems unlikely.

A test should confirm that behaviour is unchanged. With no prior entries and three giver-hidden gifts sharing an id, it should check for one list item and two IncrementCounter calls. With existing entries, they should be reused before any instantiation happens. m_NoGifts should be active exactly when activeObjects is zero or less. Closing the menu should re-notify with the count from GuildGiftsCount only when that count is positive.